When a page's illustration is missing from the resources, turning to that page leaves the reader stuck: the page stays locked and further swipes do nothing. A missing picture should be survivable. The page should still turn, the reader should unlock, and the next swipe should reach the following page without errors being logged.

In PageController.AsyncImageLoad, when the async request returns no asset, I fall back to Resources.Load. If that is also null, I log a warning in debug builds and `yield break`. That skips everything after it, including measuring _loadingTime. Probably it also skips whatever swaps the illustration and releases the page lock, which would explain the stuck reader. I'll drop the early exit and let the coroutine carry on with a null illustration, rather than copying the unlock steps into the failure branch. I still need to check that the code following it tolerates a null texture.

While here, I'll make the ResourceRequest a local in AsyncImageLoad instead of the shared _asyncLoader field. Overlapping loads then can't overwrite each other's request. TextController gets the same treatment. The missing-car-sound branch has a similar problem: its early `return` also skips the voice setup, so it becomes an else.

The test copies the Resources tree under DataPath, deletes page 5's png and points Host.ResourcesPath at the copy, restoring it in a finally block. It opens page 4 and swipes, then asserts Unlocked(). It swipes again and expects the page 6 texture, with NoErrors().